A cloned VGatewayLogicalLinkLink currently shares its per-thread cached gateway logical link with the object it was cloned from. Resolving the link on one object therefore shows up on, or overwrites, the other. Objects restored through serialization can also lack a usable per-thread slot. Each instance, whether cloned or deserialized, needs its own independent cache so that lookups stay correct per object and per thread.

Today the copy constructor assigns mpGatewayLogicalLink from iRhs.mpGatewayLogicalLink and only creates a new ThreadLocal when the source's is null. The comment even states that the clone shares the source's per-thread slot. Both objects hold the same ThreadLocal, so a value cached on one instance for a given thread is returned by the other. That is wrong once the clone's link is retargeted onto a new owner. Deserialization is a second gap: ThreadLocal is not meaningfully serializable, so the field is probably null or unusable after a round trip, and any access would fail.

The fix is to always give the clone a fresh ThreadLocal and to update the comment to match. The null-coalescing fallback suggests keeping the shared slot when one exists, but sharing is the bug. For deserialization, an [OnDeserialized] callback can recreate the ThreadLocal, which needs System.Runtime.Serialization. The cached value then starts empty and is resolved again lazily, probably through mpGatewayLogicalLinkCache, which still needs a look. A test should clone an instance, resolve the link on the original, and assert that the clone's slot is not populated. A second test should deserialize an instance and confirm the slot is usable.